When a recruit is dragged out of the police shop and dropped where the game asks to confirm the move, the recruit goes straight back to the shop, whatever the player answers. It should return only if the player cancels, or if nothing was asked. Separately, the officer tag should build without the on-site event classes, and it should page the portrait management panel the scene actually uses.

At the end of a drag, when the tag's Origin is still ManagmentManager's PolicemanRec, the code calls returnShopMember under a bare `if(this)` check. So the recruit is handed back as soon as the drag ends. A drop that opens an OK/Cancel question never gets to decide the outcome. Slot.OnDrop now changes Origin only when it actually takes the tag, so a recruit left on a full slot also reaches this branch, and it should still go back. I need a signal that tells "a question is pending" apart from "nothing was asked". PopUpManager's cancelButton works for this. The OK-only overload probably hides Cancel, and a closed popup makes activeInHierarchy false. So the return is skipped only while an OK/Cancel question is open, and that question's Cancel path does the return instead. An open popup is probably modal, so an unrelated question being up during a drag seems unlikely, but that still needs a look.

Two other fixes go in the same file. The overload that takes EventPerson goes behind an EVENT_PERSON define until EventElement and its classes join the build. The portrait MANAGEMENT behaviour is a BasicSlidingPanelComponent, so casting it to SlidingPanelComponent would fail, and the cast has to change. Tests should cover these cases: a drop on an empty slot keeps the recruit; a drop on a full slot returns it once; a confirm drop followed by Cancel returns it exactly once and not twice; followed by OK, it does not return it.